The ClockBuilder app's window code does not build. It imports PyCBProEngine as if it were a namespace, but it is a class, and the window also needs a short Table name it currently lacks. The window should compile and keep its existing short references.

This window file opens Com.ValmeRix.Timing.Device.PyDesign.PyCBProEngine with an ordinary using directive. Elsewhere PyCBProEngine.ExportType is written as a member of PyCBProEngine, so PyCBProEngine is a type and not a namespace. A plain using cannot name a type, so the directive fails. Code in this file that refers to the engine's nested members without qualifying them, probably ExportType among others, has nothing to resolve against.

Changing it to a using static directive brings the class's nested types and static members into scope. That keeps every existing short reference working. The other option is to qualify each use with PyCBProEngine, which touches many more lines for no gain. The file also needs the name Table to mean A.IWL, so I am adding an alias beside the existing MessageBox alias. I still need to check that neither Table nor the members brought in by the static import clash with names from the other namespaces this file already imports, since that would make references ambiguous. The real test is that the project builds cleanly.